In the "normal" shop, a slot's refresh countdown and the not-enough-gems alert use the slot's cached product data, which can be out of date. Both should use the current product data for the slot's product, so the timer and shown cost are correct.

The countdown subtracts NTPManger.Instance.time from _productData.RefreshTimeStamp, floors the result at 0, and builds the timer text from it. In the GEM_NOT_ENOUGH branch, the first "cost" entry in _productData.Config supplies the count for the IAPAlertWindow. For the "normal" sub-shop, _productData is probably a copy taken when the slot was set up. It does not follow later updates in ShopDataHandler, so the timer and the alert can show stale values.

I pick the source once. When _shopSubName equals "normal", I fetch the product through DataHandler<ShopDataHandler, ...>.Instance.GetProductData(_shopSlotData.productId). Otherwise I keep _productData, so other sub-shops behave as before. I don't refresh _productData itself, because its other readers might change with it. The alert branch must use the same resolved data as the timer. That branch sits in a different part of the file, so I still need to check that the resolved data is in scope there, and that GetProductData cannot return null for a valid productId. Tests should check that a normal-shop slot shows the handler's current RefreshTimeStamp and cost after an update, and that non-normal shops are unchanged.